The routine in Module1 that emits the Python source for a game is hard to read and risky to edit. Almost every fragment of output text is first stored in a short-lived, vaguely named scratch variable, and those variables are reused for unrelated pieces. Loop counters have names that say nothing about what they count. A maintainer has to trace several assignments to see what one emitted line looks like. I want the method cleaned up so each emitted line reads directly, with clear counter names, and the generated Python must stay exactly the same, byte for byte.

Right now the method builds its output by string concatenation onto `code` and `superBranches`. Most pieces, such as "global ", ", ", ":  #", " = 0\r\n" and " < 16:\r\n", are not written inline. They are first assigned to `str3`, `str4`, `str8`, `str11`, `empty2` or `empty3`, and then concatenated. Those locals carry no state between uses. Each is written immediately before it is read, and the same variable holds a separator in one place, a line break in another, and a node name in a third. `str8` even starts out as a copy of the empty `superBranches` and is then overwritten everywhere it is used. The loops over globals and input pins count with `num5` and `num8`, which hide what they index.

This is a readability problem, not a behaviour problem. The indirection makes it look as if these values matter across statements, so a reader has to check every reassignment. It also hides simple mistakes. For example, it is easy to miss that the State_Action block re-indents continuation lines with `indent3` while the Adv_Action block uses `indent2`, because both sit behind the same `str11`/`empty3` pair.

My plan is to inline every literal at its single point of use and drop the six scratch declarations. I will rename `num5` to `variableIndex` and `num8` to `inputIndex`. I am keeping `num`, `num2` and `str6`. `num` is still shared between the output-pin and in-out-pin loops. `num2` is still assigned from `node6.Index` and again for the Teleport offset. `str6` holds the formatted index. Collapsing those would be a separate change with more room for error.

I could instead pull the repeated "if " + durationName + suffix pattern into a helper, as `IndentedTurnToCode` already does for turns. However, that would change the method's structure as well as its spelling, and the goal here is a mechanical cleanup that is easy to verify by eye. Straight inlining keeps each emitted line recognisable against what it was.

The main risk is concatenation order, especially where one scratch value was built and then appended. The if/elif header puts "if CurAction == ", the index, ":  #", the node name and ":\r\n" in that sequence. The Non_Interrupt exit check puts the state string, "\r\n", `indent3`, the duration name and " = 0\r\n" in that sequence. Both must stay in that order. The `Replace("\n", "\n" + indent)` calls must keep their differing indents. The Teleport line must keep its exact "Teleport =" spacing and the trailing ";  \r\n". String concatenation in C# is left-associative and all operands are strings or ints, so inlining should not change any intermediate conversion, as long as the `num2` int still meets a string on its left.

Nothing outside the method should need to change, since only locals are touched. A test should generate output for a representative AI before and after the change and compare the two exactly. The AI should have several global variables, several output, in-out and input pins, a Non_Interrupt action, each TribotKeyAction branch including a Teleport, and nodes with multi-line State_Action and Adv_Action text. The test should also confirm that the first action node produces "if" and later ones produce "elif".